Several controller actions use local variable names that don't say what they hold. The loop that builds the multiple-demand list names each entry `nn`, the `Delete` action stores the fetched intervention in `int1`, and the identifier lookup calls its results `citys`. These names slow down reading and review. They should describe their contents, with no change in behavior.

In the controller that builds the new intervention view, the loop over `query` creates a `MultipleDemand` in a local called `nn`. It sets `DemandType` either from `item.DemandTypes` or, when `RefDemandTypeId` has a value, from `DemandTypes2` along with the `Demand` string. It then sets `check` and adds the entry to `NewInter.MultDemand`. `Delete` loads the intervention into `int1`, redirects to Index if it is null, and later uses `int1.Records.RecordId` for the redirect to the record detail. Neither name tells a reader anything. I'm renaming them to `multipleDemand` and `intervention`. In the recipients controller, `GetIdentifiers` filters on `RecipientIdentifier` but calls its projection `citys`, which makes it look copied from a city lookup. `identifiers` fits what it holds.

These are purely local renames, so every use within each method has to change together. That covers the `Add` call and the redirect route value. I'm leaving `NewInter`, the fields like `check`, and the method parameters alone: renaming those would reach into view models or route binding and is out of scope. No test needs to pin anything new, since behavior is unchanged. Existing tests of these actions should still pass, and the project just has to compile.